The ground distance check reports the raw raycast distance, which does not account for the ground checker's radius. As a result the character judges itself farther from the ground than it really is when landing or snapping. The reported distance should be measured from the edge of the checker, and it should never be negative.

This method casts down from groundLeft and groundRight with Physics2D.Raycast. It keeps a hit only if the collider is solid, the normal points upward and the normal's x is within m_wallXThreshold. It then takes the smaller of the two hit.distance values. Those rays measure from the ray origins, but contact with the ground is probably judged by a circle of radius m_groundCheckerRadius. So the returned distance overstates the real gap by about one radius. Whatever uses this value, likely landing or snapping logic, then reacts too late or leaves a visible gap.

I will subtract m_groundCheckerRadius from each hit.distance before taking the minimum. I will clamp the result at zero with Mathf.Max, because when the surface is already inside the radius a negative value would mean penetration and could push the character up. I am changing the value at the two hits, not the origins or the cast length, so the filtering stays the same. The miss case still returns whatever result started as. A test should show that a surface exactly one radius below returns zero, and that a closer surface also returns zero, not a negative number.